An entity editor opened from a grid view (a products-style editor with no files or attachments) does not start cleanly. Base start-up runs before the form has set its view and context. Row attachment handling also runs for views without files or attachments. Such editors should open and reset rows without errors.

Today BranerexStart calls base.BranerexStart() first, before it sets base.view = this, checks Intf.argsDocument and, on one path, calls this.BranerexView(). Whatever the base start-up reads from the view (key field, table, flags such as BranerexEditorInView) is probably still unset at that point. I plan to move the base call after the argsDocument branch and the BranerexView call, but before the BranerexEditorInView check that hides btnModify. That check then sees the view as the base set it up. I am not reordering anything else, because the argsDocument handling may rely on the view already being assigned, which it still is.

ResetRowAttachments walks base.view.dtFolderFilesCache and builds images for every row. For a view where neither BranerexHasAttachement nor BranerexHasFiles is set, that cache is probably never filled, so I return early instead. The grid side gets a matching guard so Files() only runs when BranerexHasFiles is set. A test should open a files-less editor, reset a row, and check that nothing throws and that btnModify visibility is right.